Metafile-based image output can be incomplete or truncated. The render stream is finished and handed off while the metafile and its recording graphics are still open, so the last records may never reach the stream. Output should be complete when the stream finishes.

Right now SaveMetafile, when a metafile exists, first casts outputStream to IRenderStream, sets Info from GetPageSettings() and calls Finish(), and only after that disposes the metafile and clears the field. The Graphics recording into the metafile (Canvas.Graphics) is never disposed here. GDI+ probably writes the closing EMF records and flushes to the underlying stream only when the recording Graphics and the Metafile are released. So Finish runs on a stream that is not yet complete. The fix is to reverse the order: dispose Canvas.Graphics, then the metafile, null the field, and only then set Info and call Finish.

Graphics must go before the metafile. Disposing only the metafile earlier is not enough while a Graphics is still recording into it. The null check still makes a second call do nothing, because the field is cleared first. I still need to check whether anything else uses or disposes Canvas.Graphics after SaveMetafile, since that would now hit a disposed object. A test should render a page and check that the finished stream holds a complete, loadable metafile, and that calling SaveMetafile twice is harmless.